Under Mono, printed labels come out with their texts misplaced: text laid out in a rectangle lands away from where it belongs on the printer and is clipped off, so labels print without readable texts. Label texts should print in their proper place on each label, as they are laid out.

Right now PreparePapier loads the label layout of the model row into the globals. It sets Imprimante's paper from column 3 (A5, A4, A3, or left as is) and its orientation from column 4. Then it returns True, leaving the print controller at its default. The labels' PrintPage draws texts with DrawString into a RectangleF. Under Mono that text ends up off its rectangle on the printer and gets clipped. Patching each DrawString call would spread workarounds through the label code. The cleaner fix is a print controller that hands PrintPage a Graphics over a bitmap. The bitmap is at 300 dots per inch, scaled by 3 so the units stay hundredths of an inch. At page end the controller draws the bitmap onto the real page through a StandardPrintController, and it disposes the bitmap and its Graphics each page.

PreparePapier is where Imprimante is readied, so I assign the controller there, just before Return True. The early False paths never set it. The summary should say that PreparePapier now also installs this controller. A test should pin down that PreparePapier still applies paper and landscape, and still returns False with message 9002 for a model without a grid. It should also check that bars drawn at 300 dpi still decode back to the encoded string.